In the Tipo Pago maintenance form, a failed delete (for example, when the record was already removed by someone else) leaves the form stuck in DEL mode instead of the edit mode it had before. A delete with the payment-type combo empty throws. Printing when no CARTAS row exists for the option crashes instead of showing an error and closing the wait overlay. All three should fail cleanly.

Eliminar_registro sets Botones.ModoRegistro to "DEL" before calling Validar_valores, because that method copies the mode into the procedure's parameters. On success that is fine. On failure, though, the else branch only shows the message from valor_retornado, and the form stays in DEL. A later save would then go out as a delete. The simplest fix is to remember the previous mode before setting DEL and restore it in the failure branch. The same pattern applies to the other maintenance forms' delete methods, so I'll make it consistent there too. Validar_valores also calls combo_tipo_pago.EditValue.ToString(). The save path checks for blanks first, but a delete does not, so a null EditValue throws. Convert.ToString gives an empty string instead, which is enough because the procedure only needs the code to delete.

In the print path, tabla_carta.Rows[0] is read without checking the count. If no CARTAS row exists for the option, I need to close the wait form with WaitForm.CerrarEspera(Espera) first, otherwise the overlay stays up. Then I show an error naming the option and return. Tests should cover two things. First, a delete after the row is removed externally shows "no puede ser borrado" and leaves the mode at UPD. Second, printing with the CARTAS row missing shows "No hay reporte definido para la opción Tipo Pago" and leaves no OverlayPanel. The CARTAS row needs restoring afterwards.